In tossHit, the code that places the character target uses local names that don't say which axis each value is for: charPosFloat holds the depth (z) and charRand holds the sideways offset (x). I want names that make the axis obvious, so the placement logic reads clearly and is harder to mix up when it changes later. Behavior should stay exactly the same.

The placement block picks a random entry from charPositions. It takes that entry's z as the depth and stores it in charPosFloat. It picks a random sideways value between minus and plus the entry's x and stores it in charRand. It then copies the target's current position, sets x and z from those two locals, leaves y alone, and writes the position back. The comment above already explains that z is depth and x is half-width. The names don't match it: "Float" describes the type and "Rand" describes how the value is made, and neither says which axis it feeds. That makes it easy to assign the two the wrong way round.

I'm renaming them to charPosZ and charPosX, matching the fields they end up in. I considered restructuring the block or merging the locals into the Vector3 directly, but a pure rename is the smallest change that fixes the readability problem. Both locals are only used inside this block, so nothing else should need updating. There are no new edge cases. A check should just confirm the placement range is unchanged: x stays within ±entry.x, z equals entry.z, and y is untouched.